The helical pile analysis settings code treats the project unit system and the pile's corrosion protection type as bare integers, so readers have to guess what 1, 2 or 0 mean. Give these codes readable names while keeping every saved value and result exactly as today.

Today the settings code relies on two integer codes with no names. The unit system counts from 1 and is indexed as UnitConvert(UnitSystem - 1): 1 is imperial and 2 is the metric system with deflections in cm, from which SetDefaultPY rescales the later systems. Helical_Pile.ProtectionType is read by the corrosion loss as 0 for zinc galvanising (together with Tgalvanize), 1 for bare steel and 2 for powder coated, which loses nothing for the first 16 years. I am declaring private enums inside the module whose members equal these integers, with comments that record the meaning. The integers stay what is stored and compared, so saved settings read through XML should load unchanged.

I am keeping the enums private rather than public, as the other modules do with theirs, so that no public name is added. The unit enum names only the first two systems. Any code that later uses it must still handle the systems SetDefaultPY rescales, and must not assume there are only two. A test should confirm that each enum member equals the integer the current code uses. It should also check that the default p-y values and the corrosion loss for each protection type come out the same as before.